Each time a level's video is set up, the video view subscribes its loop-point handler again. After several levels, reaching the end of a clip fires the handler once per subscription, so end-of-video logic repeats. The handler should be attached only once, however many levels are played.

When a level loads, the view sets videoPlayer.clip from the current level's data and starts PrepareVideo. It then does videoPlayer.loopPointReached += VideoPlayerOnLoopPointReached. The same player is reused across levels, so every load stacks one more delegate. The cure is to unsubscribe first with -= just before the +=. Removing a handler that isn't attached does nothing, so the very first load is fine. I'd rather do this than track a "subscribed" flag or subscribe once in an init method. It keeps the setup code self-contained, and it holds however often the method runs.

In the existing test that plays through to level 4 and checks the "PARROT" answer, I'll assert that loopPointReached on Scene.Video has exactly one entry in its invocation list. The event's backing field isn't public, so the test reads it through reflection as a non-public instance field named loopPointReached. That needs System, System.Reflection and UnityEngine.Video imports. Whether that field name matches the VideoPlayer the tests run against probably still needs a check.